Several tool windows that the SelnoRex package's commands and services open (start page, platform notifications, cloud code debug, data navigator, device listing, debug on device, tutorials) are not all declared on the package itself. Visual Studio therefore may fail to create them or to restore them from a saved layout. Every such window should be registered on the package so it opens and persists reliably.

The SelnoRex package class currently declares only its menu resource, its two autoload contexts and its MEF exports. It carries no tool window registrations, yet it acts as an IToolWindowContainer for windows that live in several view namespaces. Visual Studio only knows how to create or restore a tool window when the owning package registers it in its generated registration data. That is probably why these windows misbehave. I plan to put ProvideToolWindow on SelnoRex for the start page, platform notifications and cloud code debug windows. The start page also gets the project's SetToolWindowDockingOptions attribute. Platform notifications gets a ProvideFrameControl registration keyed by the factory GUID, factory name, package GUID and element id from SelnoRexIdentifiers.

The remaining windows (data navigator, device listing, debug on device, tutorials) go on a second partial declaration of SelnoRex. This keeps the main attribute block readable and keeps those view namespaces out of the main file. It works because the partial attributes merge onto one type. I still need to check that no other package registers the same window types, so that ownership is not split. I also need to confirm that each window type and identifier constant exists where it is expected. A test should check that the generated registration lists every one of these windows and the frame control. It should also check that FindToolWindow with create set to true returns a frame for each window.